The block that installs the Harmony prefixes and the block that turns an essence snapshot into buff stacks are hard to read. The prefix list is named as if it held only damage hooks, yet it also holds the CanAct and Purchase handlers. The rank variables have one-letter names. The Sword stack count is written as an expression that adds and subtracts the same amount, and there is a throwaway local for the Blade of Doom cost. I want this cleaned up so it reads clearly, with every patch and every stack count behaving exactly as it does now.

Right now one array of method and handler tuples is built and looped over. Each entry is patched as a prefix, and the handler comes from GuardianShrine when the target type is PurchaseInteraction and from GartatiaGear otherwise. The array is called damage and the loop variable is x. Only the first three entries (Health, Shield, Barrier) have anything to do with damage. The GenericSkill, EquipmentSlot and Interactor entries route to CanAct, and the PurchaseInteraction entry routes to Purchase. So the name points the reader in the wrong direction, and the comment above the array already has to explain what the entries are for.

In the refresh block, the snapshot's Dark tier goes into f and its complete rank goes into g, each falling back to Rank.Unranked. g is cast straight to rank. f is used twice, once for the Hands count and once for the Wings threshold. Readers have to keep track of which letter is which, and that matters most on the Wings line, where `(int)f >= 3` is the check that Dark tier is at least 3. The Sword count is `Math.Max(0, rank - 1 + 1)`. The -1 +1 cancels out, so the value is just `Math.Max(0, rank)`, and the longer form suggests an offset that does not exist. The DoomBlade line first declares `DoomPower cost = default(DoomPower)` only so it can pass it as the out argument to DoomRules.TryAbility. Before I swap that local for a discard, I need to confirm nothing later in the method reads cost. From what I can see it is only there to satisfy the out parameter.

I am keeping this a rename and simplification only. I could split the tuple list into a damage group and an action-gate group, or turn the tuples into a small record type, but that would change how patches are registered for no behavioural gain and would make the review harder. So the array becomes prefixes, the loop variable becomes patch, f and g become darkTier and completeRank, the Sword expression becomes `Math.Max(0, rank)`, and the out argument becomes `out _`. The PurchaseInteraction-to-GuardianShrine branch and the patch target and handler names stay exactly as they are. The comment warns that handlers are looked up by method name, so I must not touch any of those strings.

On edge cases, removing -1 +1 is exact for every int value, because in unchecked integer arithmetic the two steps cancel even at the extremes. The Unranked fallback and the clamp of Hands to 0..8 are not affected. The Diamond check against rank 4 and the revival-charge logic that compares rank with highest both still read rank, and rank is still the cast of the complete rank. TryAbility is still called with the same arguments, so any side effects it has stay the same.

Nothing outside these two blocks should need to change. The new names are all locals and the renamed array is not a field. I will still search the file for any later use of damage, x, f, g or cost in the same scopes, so I don't leave a dangling reference.

A test should pin down that all seven prefixes are still applied to the same methods, with each handler taken from the same class. For a few snapshots, such as Unranked, Dark tier 2 with Hand of the Reaper, Dark tier 3 with Cloak of Night, and complete rank 4, it should check that Hands, Sword, Diamond, Wings and DoomBlade get the same stack counts as before. Sword in particular should equal the complete rank and never go below zero.